Several data-access methods in the operation logic layer build their SQL by splicing caller-supplied strings straight into the statement text. These include bargain money and bargain type lookups, op item and work deed reads, and the "mark as selected/backed up" updates for ops, certificates and corporations. A code containing letters, a leading zero or a quote breaks the statement or matches the wrong rows, because the value is read as SQL rather than as data. These methods should pass each value as a query parameter, keep the same method signatures and results, and behave predictably for any code string.

Today these methods put raw strings into SQL. ReadBargainMoneyInfoDetailData and ReadPOpItemManage use string.Format on a template. The bargain-type check, SetOpSelected, SetOpSelected2, SetCorpCertSelected and SetCorpSelected concatenate the value onto the end of the WHERE clause. The work deed reader picks one of two templates with {0} and {1} slots and formats strOpNum and strDWorkPhaseNum into them. None of the values is quoted. So OpCode=ABC123 is parsed as a column name, and a FullCorpCode with leading zeros gets compared as a number. Any stray quote or space in the input changes the statement itself.

The cause is the same in every case: input is treated as statement text. The helpers already support a better path. ExcuteSql and ExcuteNoQ take a parameter array, and every call here currently passes null. The method that uses a BelralinCommand from m_UserInfo.CreateCommand() can add to cmd.Parameters before ExecuteScalar. So I don't need new infrastructure. I replace each spliced value with a named placeholder such as @BargainNum, @OpCode, @CertNum or @FullCorpCode, and supply a SqlParameter with the same name.

The work deed reader needs a choice. Its two templates sit in separate branches and both use {0}/{1}. I could rewrite both literals with named markers. It is less intrusive to keep the templates and format them with the literal strings "@OpNum" and "@DWorkPhaseNum", then pass the real values as parameters. This is safe with string.Format because only constant names are substituted, never user data. It also leaves the branch logic alone. The other simple queries I rewrite in place, dropping the Format call where it only existed to inject the value.

Edge cases matter because the behaviour shifts slightly. The values are passed as strings, so the server sees character parameters and probably converts them implicitly where a column is numeric, such as BargainNum or BargainTypeNum. A non-numeric value then fails with a conversion error at execution instead of a syntax error. An empty string may convert to zero rather than failing outright, which is worth checking. For text columns like OpCode and FullCorpCode, the comparison becomes a string comparison. That is the intended fix, but callers that relied on numeric matching, for example "0012" matching 12, will see different rows. I should also confirm that ExcuteNoQ accepts a SqlParameter[] and ExcuteSql an IDataParameter[] as I pass them. I also need to check that System.Data.SqlClient is imported in this file.

The parallel class that sets AnHuiIsBackUp on tbCorpCertInfo and tbCorpBasicInfo has the same concatenation pattern in its SetCorpCertSelected and SetCorpSelected. It gets the same treatment, using fully qualified SqlParameter there. Other methods in this file still need a look for the same pattern, including SetUserSelected, ReadOpInfoDetailData and the filter-based readers. The filter-based ones take whole clauses and can't be handled the same way.

A test should pin down a few things. Numeric IDs still return the same rows as before. Alphanumeric and leading-zero codes now match exactly in the update methods. A value containing a quote neither errors out nor affects other rows. The bargain-type existence check still returns true and false correctly, and both work deed branches return identical results for normal input.